The game-start setup counts unlocked checkpoints into a local named `numCheckpoints2`. The "2" suffix hints at a counterpart that doesn't exist, so the name reads as a leftover. It should be renamed to say what it holds, as part of a cleanup of unclear local names, with no change in behaviour.

In the startup state, a local starts at -1 and goes up by one for every entry in `levelRoot.checkpoints` that is not `Locked`. The total is then passed as the second argument to `viewGameRunning.PlayIncreaseFlags(0, ...)`. The comment already explains why the count starts at -1, so the only problem is the name `numCheckpoints2`. It suggests a second, related count, and a reader could go looking for the first one.

I'll rename it `totalCheckpoints` and keep the -1 start, the loop, the condition and the call unchanged. The logic is already clear, so I won't pull it into a helper or swap the loop for a query. The name is local to this method, so nothing outside it needs to change. This belongs with similar renames elsewhere, such as `ticksPerMilisecond` and `retilulated`. Behaviour doesn't change, so no new test is needed beyond a compile check and existing coverage of the flag count shown at game start.